Loading a ranges file from the GUI accepts whatever types the file names, while loading legend settings already rejects anything outside a known set. Ranges loading should follow the same rule: files with unexpected types fail with a clear error, and valid files keep loading.

Today the load-ranges handler opens the chosen file and gives it to a BinaryFormatter that has no binder. It then reads a RangeBoundsMode and a Range[] and passes both to fireRangesLoaded. Any type named in the stream gets resolved. StarDistControl already has LegendSettingsBinder, which only lets through primitives, enums, strings, types from the RgFont and Color assemblies, and arrays of any of those. I'd rather reuse that binder than write a second, nearly identical one. To do that I change it from private to internal and point its summary at ranges files in general.

Ranges probably hold shared descriptions such as FontDescription, so the binder must also allow the assembly of SymeLor.GeoMarketing.Shared.FontDescription. If it doesn't, valid files will be rejected. I'll also make the exception text say "Unexpected type in ranges file", so that one message fits both places that use the binder. I still need to check how the existing error handling around this load reacts to a SerializationException. Tests should cover two cases: a previously saved ranges file still loads with the same mode and ranges, and a stream that names a type from an unrelated assembly throws with that message.